Uploading a reference document to the CustomerFiles folder through the ReferenceDocUpload endpoint is untested. That folder probably takes a different path from RMIFiles, likely one that handles an icon. Uploading a single PDF there should return exactly one record carrying the file's original name, just as RMIFiles uploads do.

The upload test posts two PDFs to api/v1/Common/ReferenceDocUpload/RMIFiles/1. It checks the srNo and originalName pairs and that the stored photo name ends with the file name. After that it fetches the first file back through GetFile. CustomerFiles is never exercised. My guess is that the server treats that folder differently, perhaps by attaching or generating an icon, so a bug there would go unnoticed. I still need to look at the upload handler to confirm what differs and whether the original name survives that path.

I'll reuse the existing drawing bytes and the Upload helper, and send only drawing.pdf to CustomerFiles/1 with entity 1. The assertion should pin two things: the response holds exactly one record, and its originalName is "drawing.pdf". I'll leave the folder's other fields unasserted, since I haven't yet confirmed what the icon path stores there.